Several identifiers in the activation wizard and license helper code are misspelled or misleading. Examples are the public static property Diagnostics.LicenseToOntain, a progress bar field named tsProgressNar, a local in diagnostics generation called e_, a connection settings dialog held in a variable named productSelectionForm, and CPU architecture locals abbreviated to "arh". These names make the code harder to read and search. The property misspelling also leaks into every caller. The names should be corrected throughout so they say what they hold, and behaviour should stay exactly the same.

In this form, diagnostics generation sets Diagnostics.LicenseToOntain from ProductList.GetLicenses before the sections run. The product registration section then reads it back and passes it to GetComponentInformation. The property is clearly meant to be "LicenseToObtain", since its backing field is already _licenseToObtain. The separate local e_ holds the RunWorkerCompletedEventArgs returned by BusyForm.RunLongTask, and its Result is cast to string. I am renaming e_ to completed. That is clearer, and it avoids any confusion with the event handler's conventional e parameter.

The property is public and static, and both Diagnostics definitions in the license helper code declare it. So renaming it means updating every declaration and every reference in one go: this form, the other diagnostics form that sets and reads it, and the comment here that names it. I am renaming outright rather than keeping an obsolete alias. The callers appear to be within the project, and an alias would keep the typo alive. I still need to search the whole solution for any remaining LicenseToOntain use, including designer or resource files. The other renames are all private or local: tsProgressNar, productSelectionForm, arh/cpuArh, and the deviceArray/pathValues names in the settings class. For tsProgressNar, the designer code that creates it and adds it to menuStatus.Items has to change alongside the field.

There is no behavioural change. The same license list is computed and consumed, in the same order, and the bool passed through e.Argument and the string passed back through Result are unchanged. The test that matters is that the project builds. Beyond that, a diagnostics run should still produce the "Product registration" section using the license list set earlier in the same run.